The gateway reader and writer keep their Socket in a field called `stream`, and the constructor parameters use the same name. That suggests a Stream or NetworkStream when the code actually calls Socket members such as Available, Receive and Send. Every routine that decodes a register also names its result `rfi`, whether it holds a CAN identifier, a 48-bit MAC address or a 16-bit status word. The names should say what each value is, so the byte-assembly code can be read and reviewed without tracing types. Behaviour must stay exactly as it is.

In GatewayReader the Socket is stored in a private field named `stream`. Each read loop polls `stream.Available` until the difference between Environment.TickCount and the start time reaches `timeout`. When a byte is available, it calls `stream.Receive(buffer, 1, SocketFlags.None)` and runs the state machine on that byte. GatewayWriter also holds its Socket as `stream` and calls `stream.Send` with 16 bytes for a CAN frame and 4 bytes for the version and MAC requests. The name is misleading: nothing here uses a stream abstraction, and a reader could look for Read/Write semantics or buffering that do not exist.

The three register-decoding helpers share one local name, `rfi`. CopyRegisterToCANMessage builds a uint from register bytes 0..3 in big-endian order and assigns it to tmpMessage.ID and then message.ID. The MAC helper builds a long from bytes 0..5, and CopyRegisterToCANStatusFrame builds an int from bytes 0..1. The meaning of `rfi` is unclear, and calling all three values by the same name hides that they are different quantities of different widths. I will rename them to `id`, `macAddress` and `status`. The comment in CopyRegisterToCANMessage already describes that value as the ID, so `id` will match that comment.

I considered two other approaches. One is to wrap the socket in a NetworkStream, which would make `stream` accurate. That would change the I/O path: the Available polling and single-byte Receive would become stream reads with different blocking behaviour. That is a real behavioural change, not a naming fix. The other is to factor the shift-and-or sequences into a shared big-endian helper. That would also be reasonable, but it changes the structure of three methods at the same time as the names, and I want this change to be purely mechanical so it is easy to verify. A rename keeps every expression and type the same. The uint, long and int declarations and the `(uint)` cast on the first byte of the MAC assembly all stay exactly as they are.

The edge cases are naming collisions and scope. A local `id` must not hide a field or property that the methods read. Inside CopyRegisterToCANMessage the ID is reached through tmpMessage.ID and message.ID, which are member accesses on other objects, so a local named `id` is fine. The same holds for `status` and `macAddress`. The renamed constructor parameter `socket` is assigned through `this.socket`, so the parameter hiding the field is intended and unambiguous. The tabs-and-spaces indentation mix stays as it is so the change does not spread into whitespace.

Outside this file, GatewayWriter needs the same field and parameter rename so the two classes read alike. Its Send calls change only in the receiver name. Callers pass the socket positionally, so renaming the constructor parameters probably breaks nothing. I still need to search for any named-argument call such as `stream:` or any reflection on the field name, which would break.

Tests should pin down the behaviour that must not move. Feeding known register bytes through the message path should yield the same big-endian ID, for example 00 00 07 FF giving 0x7FF, and the filter should still receive tmpMessage with only the ID set. The MAC decode should turn 00 11 22 33 44 55 into 0x001122334455, and a two-byte status decode should give the first byte shifted left by 8 ORed with the second. On the writer side, a test over a connected socket pair should confirm that exactly 16 bytes go out for a CAN frame and 4 for each request.